The test for the permit clerk's flow stops once the entered axles are saved with the load. Nothing checks the verification step that comes after. I want the test to carry the same application through verification. It should confirm that the page shows what was entered and that proceeding leads to billing. That way a break in the hand-off from verification to billing gets caught.

Right now the test opens PermitDetails.aspx for account 7004, "WESTERN RIGGING", enters axles, and checks in the database that the axle weights for that account sum to 23000. Its name says the application "goes on to verification", but it never looks at Verification.aspx. I'll rename it to say the application is verified for billing, and extend it on the same visit instead of writing a new test. Verification depends on the state the details page just saved, so rebuilding that setup somewhere else would only duplicate it.

After the database check, the test should GET Permit/Verification.aspx with the same visit. It should assert the rendered spans for the company name, a status of "NOT SUBMITTED", and the date "22/12/2026". I still need to check that this date matches what the test enters or what the seed data holds for this account. Then it posts back the page with the btnProceed control, whose value is "Proceed". It should assert that the Location header ends with "/Billing/Billing.aspx", so the redirect goes to billing and not just any success. The response also has to be closed after the assertion so the connection is released.